The leaf debris effect hard-codes the tile size as 16 and the object depth offset as 15.7. It also writes its fade step as a literal rather than tying it to the fade depth. Other code keeps those figures as named values. If the tile scale or the depth offset ever changes, leaf debris will fall out of step with the map and with depth sorting. It should follow the shared values so it stays consistent.

Right now LeafDebrisGfx builds its static tile rect as 16 by 16. It finds its grid cell p by flooring v.x and v.y divided by 16f, and sets ds.zPos to 15.7f minus v.z. FADE_STEP is 0.03125f, which equals one over FADE_DEPTH but is not derived from it. None of these literals are linked to their source. Map already has SCALE, and the same magic numbers show up in DebrisGfx, Tile and GameGod, which I'm tidying at the same time. So the leaf code should use Map.SCALE for the rect and the cell divisions, and a shared Tile.OBJ_Z for the depth offset. FADE_STEP should be written as 1f/FADE_DEPTH so the two consts can't drift apart.

I keep division by Map.SCALE instead of multiplying by an inverse. The leaf code already divided, and since 16 is a power of two both forms give the same floor results. Behaviour should not change as long as Map.SCALE stays at 16 and Tile.OBJ_Z is set to 15.7f. I still need to check those definitions, and check that FADE_STEP still compiles as a const expression. A useful test is that grid cells at tile boundaries (v.x of 0, 15.99 and 16) and the resulting zPos match the old values exactly.